Our JSON serializer lookup doesn't recognise arrays of generic response wrappers. Asking it for something like `ResponseData<UserData>[]` or `ResponseData<SponsorData[]>[]` fails to find the array serializer that already exists for that type. Lookups for the plain wrapper, and for its lists and dictionaries, work fine. This affects every `ResponseData<T>` contract the client uses: campaigns, sponsors, leaderboards, authentication, logout and the rest. Any endpoint or cache that carries a batch of responses can't be read or written with the app's serializer. Arrays should resolve the same way every other shape already does.

The lookup in ValsaLia.Support.Serialization is a long string switch from a type name to a static serializer. For each `ResponseData<T>` it has a case for the wrapper itself, written as "ValsaLia.Client.Contracts.ResponseData`1[ValsaLia.Client.Contracts.UserData]". It also has cases for the generic collection interfaces, such as "System.Collections.Generic.IDictionary`2[System.String,ValsaLia.Client.Contracts.ResponseData`1[...]]". All of those use the runtime's backtick-arity, square-bracket naming, which is probably what `Type.ToString()` produces for the key. The array case for each wrapper is the odd one out. It is written in C# source syntax, "ValsaLia.Client.Contracts.ResponseData<ValsaLia.Client.Contracts.UserData>[]", and a runtime type name never takes that form. So those cases can never match, and the `Generic_Array_Serializer` they would build is unreachable.

The cause is only the spelling of the key. The serializer each branch returns is already right: a `Generic_Array_Serializer` over the matching `ResponseData...StaticJsonSerializer.Instance`. I'll rewrite each array label in the same convention as its neighbours, "ResponseData`1[<arg>][]". The wrapper-with-array-argument cases, SponsorData[] and LeaderboardData[], keep the inner brackets, giving "ResponseData`1[ValsaLia.Client.Contracts.SponsorData[]][]". That lines up with the existing non-array case "ResponseData`1[ValsaLia.Client.Contracts.SponsorData[]]".

I'm not going to make the lookup also accept the angle-bracket spelling, for example by normalising names before the switch. The key format is already fixed by the many cases that work. Adding a second accepted spelling would just hide the next mismatch. The whole switch is meant to be keyed on one representation, and matching it is the smallest consistent fix.

Things to check. The new labels must not collide with any existing label, or the switch won't compile. They differ from the wrapper cases only by the trailing "[]", so I need to confirm no other array label already uses the backtick form for these types. I also need to look at what the default branch does for an unmatched name. Until now every request for one of these array types has been going there, and behaviour may shift for callers that were quietly relying on it. The same mistake probably comes from whatever writes this switch. Any other generic type whose array case was spelled the C# way, here or in sibling lookups, needs the same correction, and I'll search the project for "<" inside case labels to find them.

The fix covers all fourteen wrapper instantiations in this block. That is CampaignsData, CampaignData, EventKeyData, SponsorData, SponsorData[], RemoteTimeData, RegisteredData, UserData, AuthenticationData, PasswordResetRequestData, LeaderboardData[], AnswersConfirmationData, LogoutData and DeviceSupportData. Fixing only the ones someone has hit so far would leave the rest broken in the same way.

For tests, the new SerializationTests builds the serializer the way the app does, through `ValsaLia.Support.Module.InitializeCore` and `container.Resolve<ISerializer>()`. That path is the right one to drive. I'd add a case that deserialises a JSON array of two `ResponseData<AuthenticationData>` objects into `ResponseData<AuthenticationData>[]` and checks both elements' `Status.Code` and data. It should then serialise the result and read it back unchanged. A second case should cover an array-argument wrapper, `ResponseData<SponsorData[]>[]`, so the nested-bracket label is pinned down too. Both should fail against the current labels and pass once they use the runtime form.